The method that fills the number-picker panel keeps its two special group buttons (group ids "100" and "101") in locals named `bronzen` and `goud`. The click handler reads the sender into single-letter locals `c`, `v` and `k`. None of these names say what the value holds, so anyone maintaining the dialog has to trace the code to learn which button is which and what the handler stores. I want these locals renamed so the code explains itself. Nothing visible to users should change: the same buttons, order, tooltips and caller ID name and number.

Right now the method builds a `MetroButton` for each configured group, taken in `Id` order. Groups "100" and "101" are handled differently. They are filled into two buttons created before the loop, `bronzen` and `goud`, and added to `flowLayoutPanelNumbers` after the loop, so they always come last. Each one gets a fixed 125×25 size. Its name is "btn" plus the id and its `Tag` is the group number. Its text is the group name, or the number when the name is empty. It has a click handler, `DialogResult.OK`, and a tooltip showing the number. `Button_click` casts the sender to a control. It reads `Text` into `v` and `Tag.ToString()` into `k`, logs both, then assigns them to `cid_name` and `cid_number`.

The problem is only readability. `bronzen` and `goud` describe neither their role nor their content. A reader has to match them to ids "100" and "101" and then look at where those groups are built, which the comment places in `HttpApiClient.GetGroups`. From that I take group 100 to be the user's own number and 101 the account's number, so I will call the buttons `userButton` and `accountButton`. I should confirm that mapping in `GetGroups` before committing, because a wrong name would be worse than an opaque one. In the handler, `button`, `name` and `number` match what the values are: the display text becomes `cid_name` and the tag becomes `cid_number`.

I am keeping the change to a rename. I could also fold the two near-identical blocks into one helper, or look the buttons up by control name. That would change structure in a change meant only to clarify, and it would mix a behavioural review into a naming review. All the renamed identifiers are method locals, so nothing outside these two methods refers to them. The control `Name` values stay "btn" + id, so any code that finds these buttons by name still works. The `Button_click` signature and its event wiring stay the same. The comment about `Tag` being null on a placeholder button needs to follow the rename so it refers to `button.Tag` rather than `c.Tag`. That path behaves exactly as it does today, and handling it differently is a separate change.

One thing to watch: the new local `name` in `Button_click` must not hide a field or property the form uses there. The handler only assigns to `cid_name` and `cid_number`, which keep their names, so this is probably fine, but I will check the compiler output for warnings. The log message should still read "Clicked", then the name, then the number, in the same order.

A test, or a manual check if the form is hard to drive, should confirm that behaviour is unchanged. With groups 100 and 101 configured, the panel ends with their two buttons in that order after the other groups. Each shows the name, or the number when the name is empty, and has the number as its tooltip. Clicking one sets `cid_name` to its text and `cid_number` to its tag, and closes the dialog with `DialogResult.OK`.